The white border scaling in TagImageObject carries explicit float casts that add noise without changing anything, and the slide X position in SlideMenu has the same kind of clutter. I want these expressions simplified so they read clearly, with the border scale and the slide positions staying exactly as they are now.

In the border update, borderWidth and borderHeight are ints built from the image's sizeDelta scaled by transform.localScale plus getRealBorder, truncated to int. Each is then cast to float and divided by White.rectTransform.sizeDelta and transform.localScale before going to Util.SetScaleXY. The division is by a float, so C# already promotes the int operand to float. The cast does nothing, and I can drop it without changing the result. I keep the int truncation of the border sizes because that does affect the numbers.

getSlideX in SlideMenu has the same pattern. pageIdx * WIDTH is cast to float and then added to width() / 2f, which is already a float, so the sum is float either way. The cast only converts the finished product, so the multiplication itself behaves as before. A test should pin down that the White scale values and the slide X values for a few page indices are the same before and after the edit.